Watching a rewarded video hands out the reward twice. The user gets it the moment the video opens, and again when the SDK reports completion. The reward should be granted exactly once, and only after the video has actually been watched.

When a rewarded video is available, the show path calls rewardUser() directly and then ShowRewardedVideo. The comment next to that direct call says the reward is given on opening, not after watching. OnEnable also subscribes rewardUser to ConsoliAds.onRewardedVideoAdCompletedEvent, and that handler dispatches the currently stored reason. A full watch therefore rewards twice, and a user who closes the video early still keeps the first reward. The cleanest fix is to drop the direct call and rely on the completion event alone, since that subscription already exists. Keeping the direct call and removing the subscription would reward skipped videos. I'll also reword the OnEnable comment so it no longer implies a second path, and leave a note where the call used to be.

The unavailable branch I leave alone. Whether the matching unsubscribe in OnDisable is balanced still needs a look, because a stale double subscription would double-reward again. A test should pin down that watching the time reward adds a single minute, roughly 60 seconds and not 120. So the mission test should bound the timer between before+59 and before+61, not just at least before+60.